When a Mine drag shrinks and blocks are dropped from it, their marker objects and any pending mine actions must really go away. Otherwise a drag over the ground can leave stray markers or commands behind, and kin may not mine every block the player selected.

In the selection code, erasing a location from a drag removes it from childLocations, destroys the child marker in childObjects, and records it in erasedChildren. On the server it also looks up the action for that location, calls CancelAction on it, destroys its game object and calls RemoveIfFinished(false). Both destroys are unqualified Destroy calls. These only reach Unity's object destruction while the enclosing class inherits it. The class is probably being reshaped so that this no longer holds, or so that a Destroy of its own would take the call instead. Either way the marker or the action object could fail to be torn down.

I'll make both calls UnityEngine.Object.Destroy explicitly. That keeps the teardown independent of the class's base type or members, and it is safer than renaming whatever now clashes. The order stays the same: cancel first, then destroy, then the finished check. A test should drag a Mine selection across a patch of ground, expect one unfinished mine command per block, and wait until every block is empty with no errors logged.